The phase map viewer's reference image is built from the wrong data. It ignores the reference frame that was just converted, so the base image under the phase map is wrong. Pressing Update before the reference and spectrum data are ready, or clicking outside the image area, can also cause failures. The reference frame should be shown correctly, and those early or out-of-range clicks should be handled gracefully.

Right now the reference frame is passed to ConvertWordsSixteenToBytesEight, but the result is thrown away. BuildBitmap is then called with frame_in, so _refBmp, and the base image in pictureBoxResult, come from whatever frame_in holds rather than from the converted refFrame. The fix is to keep the converted byte array in a local and build the bitmap from it. I'm assuming the converter returns a byte array, since its name suggests it and the assignment needs it. That needs confirming.

Two more guards are needed. buttonUpdate_Click calls UpdatePhaseMapDisplay with no checks, so it should return early when _refBmp, _specAmpArray or _specPhaseArray is still null. I'm choosing to ignore the click quietly instead of showing a message. In the picture-box click handler, I want to reject any location with a negative X or Y, or with X or Y at or beyond _recProps.Width or Height, before setting _mouseLocX and _mouseLocY. This probably matters when the box is larger than the image. A test should check that the displayed bitmap matches the converted reference frame, that an early Update does nothing, and that out-of-range clicks leave the stored mouse location unchanged.